The product import handler hard-codes 20 as the maximum length of a purchase or sales accounting account, both in the check and in the error message. It should use the same limit the Product entity enforces, so the two cannot drift apart. While touching the handler, remove the redundant intermediate variable around the numbering policy lookup.

In the validation loop of ImportProductsCommandHandler, I clean the purchase and sales account values and reject either one when it is longer than the literal 20. The message interpolates that same literal, and writing it as {20} looks like something that was meant to reference a shared value. If the entity's limit changes, the import would still accept or reject by the old number. Worse, a row could pass import validation and then fail later when the Product is persisted. I'll reference Product.AccountMaxLength in both the comparison and the message. That constant lives on the entity, so the other files change too: Product needs to expose it, and its own setters or EF configuration should use it. That part still needs a look. The null-conditional comparison stays the same, so a missing account still passes.

Separately, the code assigns the result of CodeSupport.PolicyAsync to a variable called numbering and then copies it into policy. I'll assign directly to policy. The behaviour of the IsGeneratedFormat loop does not change.

A test should import rows whose account is exactly at the limit and one character over it. It should check that only the longer one errors, and that the message contains the constant's value.